When the button count doesn't divide evenly by the row count, the per-row column limit sometimes comes out too small. For example, five buttons in four rows gives one column, leaving four slots for five buttons. The limit should always be the true rounded-up quotient so every button fits.

Today colLimit starts as max / mButtonRows. When there is a remainder, it is recomputed as (max + mod) / mButtonRows. That only rounds up when the remainder is large enough to bring the sum to the next multiple. With five buttons in four rows, mod is 1 and (5 + 1) / 4 is still 1, so the grid holds four buttons and one has nowhere to go. The eight-in-three example in the comment happens to work, which is probably why this went unnoticed. I am replacing the expression with the standard ceiling form, (max + mButtonRows - 1) / mButtonRows, and updating the comment's worked example to match.

The code just above probably forces mButtonRows up to 1 when it is too small, so the divisor stays positive. The formula is only applied when mod > 0, so evenly divisible counts keep their current result. The colLimit < 1 floor still covers max being zero. A test should check that five in four gives 2, seven in four gives 2, eight in three gives 3, and eight in one gives 8.